The path gizmo ignores the colour set on its PathShow component. Lines between waypoints always draw in whatever colour the gizmo state already holds, so the configured colour does nothing. The waypoint path should draw in its own chosen colour so it stands out in the scene view.

PathShow's OnDrawGizmos collects the transform and its children with GetComponentsInChildren and draws a line between successive waypoints, but it never assigns Gizmos.color from Cgizmoz. I will set Gizmos.color to Cgizmoz once, right after collecting AllPaths and before the loop, because every segment uses the same colour. Setting it per segment would gain nothing. Gizmos.color is shared state, so the colour probably carries over into later gizmo draws. That needs a look if other components rely on the default. In the test host I will set Cgizmoz to Color.red on the path object so a non-default colour is actually exercised.

The host's gizmo recording probably now adds the colour after each line as " in ...". The existing regex "gizmo line (.*)" would then capture that suffix and break the endpoint comparison. I will anchor the pattern on " in " so PathShowDrawsALineBetweenSuccessiveWaypoints still checks only the three segments and their order. A separate assertion should pin the colour itself.